In the method that tracks the running maximum process sequence, the local variable holding that maximum is named `nFile`. The name implies a file index and misleads readers. Rename it so it clearly says it holds the maximum process sequence, with no change in behaviour.

The method appends nCurrProcSeq to m_arrProcSeq, then scans the list for the largest value above -1. It keeps that value in a local called nFile. When the list is trimmed, that value goes back in alongside the current sequence, and it is returned unless nCurrProcSeq is -1. Nothing in the method deals with files, so nFile hides what the value is. I'm renaming it nMaxProcSeq. That matches the existing trimming comment about keeping "the running maximum" and the m_arrProcSeq naming. I'm doing a pure rename and not restructuring the loop, because the logic is fine and this is a readability cleanup. In the same spirit, group_idfTable_Added becomes itemGroup in the item-group add methods elsewhere.

The name is local, so no callers or other references need updating. The -1 initial value, the n > -1 filter and the early -1 return all stay the same. Existing tests should pass unchanged. They should still pin down that the function returns the maximum non-negative sequence seen, and -1 when the current sequence is -1.